The proxy disposal paths call the shared native helpers under names that differ from file to file. Some names are short and unclear, like vgt, sqf and vgs, and others disagree with each other. That makes the hospice-versus-delete logic hard to read and review. One consistent, descriptive naming is wanted everywhere.

In this proxy's dispose path, when the owned FabricationPartRouteEnd can't be destroyed directly, the code first asks Module1.vgt() for a hospice owner. If one exists, it gets the DiscardedObjectsHospice through sqf(vgt()) and hands the object to pfz. Otherwise it checks vgs() to decide whether deleting the native object is allowed. The same three helpers show up in other proxies under other names: BaseObjectForDiscardedObjectsHospice, GetDiscardedObjectsHospice and BaseObjectIsAlive, or getNativeOrphanedData and isObjectCleanupAtShutdown. Readers can't easily tell these are the same calls.

I'll settle on getHospiceOwner, getDiscardedObjectsHospice and canDeleteUnmanagedObjects across every proxy, and update the Module1 declarations to match. The per-type add helpers, such as pfz, piw and DiscardedObjectsHospice_AddObject, stay as they are for now. This renames the helpers and also adds constructors to WaterLoopDataProxy and ElectricalPerPhaseDataProxy, but the branch order and conditions must not change. A build across all the proxies, plus the existing dispose and finalizer tests, should show identical behaviour. Any leftover reference to the old names would break the build, so the compiler will catch stragglers.